The pallet gross-weight test has to write a temporary file just to give the simulated scale a reading, then delete it afterwards. The test should be able to set the simulated scale's weight directly, so it stays simple, touches no disk and leaves nothing behind.

Right now ElPesoBrutoDelPaletSeLeeDeLaBasculaDelPuestoYSeGraba creates a temp file with IO.Path.GetTempFileName, writes "512.4" into it and passes the path to BasculaTcp.Bascula along with station 0. The Finally block then has to stop the scale and also delete the file. The file only exists to feed a number into the fake scale, and that indirection brings in file I/O and a cleanup step.

I want to build the scale with just the station, Bascula(0), and set the reading with an object initializer, Peso = 512.4D. That means Bascula needs a settable Peso of type Decimal and a constructor that takes no file path. Those changes live in Bascula, and other callers of the old two-argument constructor still need checking. Bascula.Parar stays in Finally. The test's assertions do not change, so it still pins down that a weight read from the station's scale over TCP gets stored.